The card-addition screen in the cash movement flow still refers to the IdealSoftControls control library. That library has been renamed, and other screens are moving to the JaltaRioControls names. This screen has to follow so the project builds against the renamed library. The total binding and the help popup must keep working as they do now.

In Tela_Caixa_Movimento_Adicionar_Cartao_v2 there are two places that use the old library by its fully qualified name. The first binds Valor_Total one-way to Total_Formas_Contas on Controlador_Cartoes, through IdealSoftControls.IdealSoftTextBlockNumerico.ValorProperty. The second is the help button handler. It creates a new Ajuda_Adicionar_Cartao only when _Ajuda_Cartao is Nothing or its Situacao equals IdealSoftControls.IdealSoftPopup_Situacao.Fechada. Once the library is renamed, both references stop resolving.

I could add an Imports alias to map the old names onto the new ones. That would hide the rename and leave this file out of step with the others, which now write JaltaRioPopup_Situacao.Fechada directly. So I change both qualified names to JaltaRioControls.JaltaRioTextBlockNumerico.ValorProperty and JaltaRioControls.JaltaRioPopup_Situacao.Fechada. The binding mode, its source and the popup guard all stay exactly as they are. This file's imports and its XAML may also reference the old namespace, and I still need to check them. To test it, I would check that the total updates when the controller's total changes. I would also check that clicking help repeatedly shows only one popup, and that a new one opens only after the previous popup is closed.